Session tickets are kept in one store shared by every TLS server in the process, so a ticket issued by one server can be accepted for resumption by another server that presents a different certificate. A client would then resume with a server whose certificate it never saw. A ticket should only resume on a server that still has the certificate it was issued under. Otherwise a full handshake should follow. A resumed session should also keep reporting that certificate, so tickets issued from it stay tied to it.

When the server picks a pre-shared key, the ticket loop checks the hash algorithm, the aiamo flag, the ticket age and the server name, but not the certificate. Because the ticket store is shared by every server in the process, a ticket from a server with one certificate passes all of these checks on a server with another. There is a second gap. On the server, CreateHandshakeInfo records no chain at all, because peerChain is filled from qdnua only when isClient. And when a PSK is chosen, localChain starts as tlfzp, so a resumed session records no certificate. A ticket therefore has nothing to compare against.

I'll first make the handshake summary record qdnua, which is this side's own chain, on both sides, so a server-issued ticket carries the chain in its pnihi.xiwba. Then I'll add one more filter next to the others in the selection loop. It compares the leaf Thumbprint of the ticket's chain with the leaf of every chain in options.warjr and skips null chains and null leaves. Comparing leaf thumbprints is enough and does not depend on how intermediates are ordered. A ticket with no recorded chain or no leaf is rejected, and so is any ticket when the server has no certificates configured. This is conservative, but falling back to a full handshake is always correct. When psk.hwmbj holds, localChain takes the ticket's chain, so the resumed session keeps reporting that certificate. Tickets issued from it probably carry the certificate forward too, though I still need to confirm how localChain flows into the summary.

Tests should cover several cases. Two servers with different certificates share the store, and a ticket from one must not resume on the other. The same server must still resume. A ticket issued on a resumed session must resume again. After the server's certificate is replaced, old tickets must be refused.